This model class imports several namespaces it never uses: Components, Providers, Security, MMC.Data, MMC.Data.UI, Branding.Helpers.Misc and Transformation.Helpers. They clutter the header and make the file look more coupled than it is. Only the imports the file needs should remain, and behaviour should not change.

Today the file opens with a long list of using directives. Several of them look like leftovers, because nothing in the class seems to resolve through them: Server.Definition.Models.Components, Server.Definition.Providers, Services.Security, MMC.Data, MMC.Data.UI, Branding.Helpers.Misc and Transformation.Helpers. I am dropping those and keeping the rest, including Services.Exceptions and the snap-in's Models.Exceptions. Sibling model files get the same cleanup. Some of them also gain explicit aliases for SynchronizationConflictException, NamingConflictException and LicenseException, so the compiler sees one meaning for each name. This file does not seem to need those aliases, but I still need to check that its unqualified exception names resolve the same way once the imports are trimmed.

The main risk is a type or extension method that is quietly used through one of the dropped namespaces. Removing an import cannot create a new ambiguity. It can make a name unresolvable, and then the build fails, but it can also leave an extension method call binding to a different overload with no build failure, so the compiler does not confirm the whole cleanup. The test that matters is a clean build of the snap-in, with existing model tests passing unchanged, since no runtime behaviour should differ.